Programming that sits under a keypad button or a sensor event handler does not act as if it has that parent. Sunnata load controller buttons are not recognised, hold is never turned on because a keypad button is present, IR and single-preset buttons do not skip the steps meant to be skipped, and conditional models inside a sensor event handler are named and ordered as if they were outside one. These checks should find the keypad button or sensor event handler above the model so that programming, hold rules and tree text come out right for those devices.

Throughout this model view, the code looks for a parent keypad button with GetAncestorObject(ObjectType.KeypadButton) and casts the result to KeypadButtonModelView. It looks for a parent sensor event handler with GetAncestorObject(ObjectType.SensorEventHandler). The results drive IsSunnataLoadControllerButtonProgrammingModel, the Sunnata check in the child list, the AllowHold choices in SetAllowHoldForProgrammingModelType, the early returns for single-preset and IR buttons, and the text and ordering of conditional children. When the lookup returns null, every one of these quietly takes the branch for "no such ancestor".

My reading of the cause is that GetAncestorObject matches on the ObjectType each object carries, and a keypad button carries ObjectType.Button, not KeypadButton. A sensor event handler carries ObjectType.SensorModeManager; the code already casts that ancestor to SensorEventHandlerModelView, which fits. If so, the KeypadButton and SensorEventHandler lookups never find anything, so the flags stay false, the IR guard never fires, and conditional models inside a handler get " (V)" appended and are reported in Index order. I still need to confirm in GetAncestorObject that it compares the carried type.

I could make GetAncestorObject treat KeypadButton as an alias for Button, or make keypad buttons carry KeypadButton. I reject both. The carried type is what persistence keys on: the parent switch in SetParent and the writer registrations work from the stored type. Changing it would touch stored rows. An alias would hide the mismatch in one helper while other code keeps comparing types directly. The plain fix is to ask for the type the objects really carry, ObjectType.Button and ObjectType.SensorModeManager, at every call site.

The same wrong lookup sits elsewhere, so those places change with this one. The key-switch check in the programming view model, the hybrid keypad local-load check in PresetAssignment, and the IR preset-region check all have it. In the domain object, the held-action rule, the advanced-toggle conversion switch on parent.ObjectType, the oldButton lookups in the copy and CanCloneDoubleTap paths, and the SetParent case that fetches a KeypadButton all need it too. The writer registration comment and entries also need to cover every type a reader hands CacheLoader, which probably includes types like these. I will search the project for any remaining KeypadButton or SensorEventHandler ancestor lookups.

One edge case is the IR checks, which cast the ancestor and dereference it without a null check on the cast. They rely on every Button-typed ancestor being a keypad button model view. I need to check that nothing else in the tree carries ObjectType.Button, or that path could throw where before it was simply skipped. The single-preset and Sunnata checks use "as" and a null check, so they degrade safely. There is also a behaviour shift to expect. Once the lookup works, AllowHold becomes true under ordinary keypad buttons in the two branches that test for a button ancestor, and IR buttons stop reaching later preset work. That is intended, but it will change what existing projects show.

Tests should build a programming model under a keypad button model view. With the Sunnata flag set, IsSunnataLoadControllerButtonProgrammingModel should be true. Outside any button it should be false. AllowHold should be true for the button-ancestor branches. An IR button should cause the early return. Under a sensor event handler, a conditional model should produce "(S)" child text, order states by the low end of their variable range, and not append the variable name. The same model outside a handler should still get " (V)" and Index order.